The geometry helpers `GetAngleWithPlain` and `SlopeAngle(Curve)` can only be called as plain static methods. The new rebar and framing dimensioning code is written in fluent style, as `element.GetAngleWithPlain(plane)` and `curve.SlopeAngle()`. Make these two callable that way without breaking existing callers.

Right now `GetAngleWithPlain(Element, Plane)` returns an angle only when the element's location curve is a `Line` and gives 0 for anything else. `SlopeAngle(Curve)` takes the vector between the curve's end points and passes it to the `SlopeAngle` overload that takes a direction. Both are public statics, so every caller has to spell out the utility class. Other geometry helpers in the same namespace are already being added as extensions on `Curve`, for example `FindIntersectionReal(this Curve …)`. The code being written next, such as the rebar predimension helper that works with driving-curve vectors and planes, is likely to read more naturally if these two helpers are extensions as well.

The simplest fix is to add `this` to the first parameter. The static class and existing call sites stay valid, which is probably safer than adding wrapper overloads. There is one risk. An extension `SlopeAngle(this Curve)` may clash with another `SlopeAngle` extension or instance member in an imported namespace, so I still need to check that. A compile of all callers plus a quick test should confirm that `SlopeAngle(curve)` and `curve.SlopeAngle()` give the same result, and that a non-line element still gives 0.